Several error handlers in this class still have an inner try block with nothing in it, plus a catch that reports and clears an error that can never be raised. This dead code clutters each handler and hides what they really do. Clean these handlers up so that each one just reports the caught exception and clears the project error, with no change in behaviour.

In four places the outer catch does the same thing. It calls ProjectData.SetProjectError(ex1), shows the error with Msg.Hata(ex1), then enters an empty try whose catch for ex3 would set, report and clear a second error. After that it calls ProjectData.ClearProjectError(). The empty try has no statements, so its catch can never run. Everything in the ex3 path is unreachable and exists only as noise. The plan is to remove the empty try/catch in each of these handlers and leave the set, report and clear sequence for ex1 exactly as it is. I am not putting real work into the empty try, because there is nothing the code suggests should go there. Inventing cleanup logic would change behaviour, and the goal is a pure tidy-up.

Nothing outside these blocks has to change. Other handlers in the file may have the same pattern, and I still need to look at them so the cleanup is consistent. There is little to test beyond confirming the project still builds. If one of these methods hits its exception path, the user should still see a single Msg.Hata message, and the project error should be cleared afterwards, the same as it is now.